Switching Timebase or Schedule on or off fails when the loaded MIB holds only one of the two. The code always tries to update the linked sibling, and if the sibling is absent the operation throws and never completes. The toggle should still apply to the node that exists, even without its partner.

When the changed node's OID is MibResources.TimebaseOid or MibResources.ScheduleOid, the method sets that node's own subtree through RecursivelySetChildren. It then calls GetObjectByOid on the other OID and writes the status into the result's Enabled child and subtree. That second step assumes the sibling exists. When GetObjectByOid gives back null, probably because the OID is missing from the document, reading ChildNodes throws a null reference. So a MIB that contains only Schedule, or only Timebase, cannot be toggled at all.

My fix is to put a null check around the sibling update in both branches and keep the node's own update and the specialCase flag as they are. Linked switching still happens whenever both nodes exist. I could instead require the MIB to always hold both nodes, but partial MIBs look legitimate here, so making the link conditional is the better fit. I'll reword the comment to say the sibling is set only "where the MIB holds it". The test should load a MIB with only the Schedule node, set Schedule to false, and assert that FindObjectStatusByOid reports it disabled without throwing.